The lookup-field factory in the helpers namespace builds a LookUpField per table type, but two of its locals have cryptic names, `fn` and `vmn`, that say nothing about what they hold. Anyone adding a new table case has to trace them into the LookUpField constructor to learn that one is the value-member column (usually "Id", sometimes "Oid") and the other is an optional SQL filter. Please give these locals descriptive names so the method reads clearly and new cases are less error-prone. Behaviour must stay exactly the same.

The method declares a set of locals up front, runs a large switch over `TableType` that fills them in per table, and then passes them to `new LookUpField(fieldName, dispName, vmn, dispField, fn, columns.ToArray())`. `vmn` starts as "Id" and is overwritten in several cases: "Oid" for `SystemUserGroups`, and "Id" again in the division and transaction-code cases. `fn` starts as null and, within the visible cases, is never assigned before it reaches the constructor as the fifth argument. From its position and how it is used, `vmn` is the value-member column and `fn` is probably a filter string. The short names force every reader to work that out again, and the method is long enough that the declarations are far from their uses.

I'll rename `vmn` to `valueField`, which sits well next to the existing `dispField`, and `fn` to `sqlFilter`. I'll keep both as locals with their current initial values, null and "Id", rather than folding the defaults into the constructor call. The switch cases assign them per table, so pulling them out would change the method's shape for no gain. Because the names are local, nothing outside the method changes. I still need to check every assignment inside the switch, including the cases I'm not editing by eye, because a missed `vmn =` would fail to compile, which is good. I also need to make sure the new names don't clash with anything already declared in the method, such as `sql` or `popupFilterStr`.

Nothing changes at runtime, so a test should pin down that behaviour is the same. For a `SystemUserGroups` lookup, the resulting LookUpField's value member should still be "Oid". For a division or transaction-code lookup it should still be "Id". The filter argument should still arrive as null. A clean build is the main check here.